Saving measuring equipment on the monitoring plan screen fails silently when something goes wrong. The save runs without being waited on, so the user gets no message and the screen can be left stale. A failed save should tell the user and bring the lists back in line.

Right now `Save` calls `SaveMeasuringEquipment()` and only stores the returned task in a local, so the command returns at once. Any exception thrown after the first await inside that async method stays on the task and is never observed. The user sees nothing, and the `MeasuringEquipmentList` items may be left half-edited and out of step with what was actually stored.

The command handler has to stay void. So I make `Save` an `async void` that awaits `SaveMeasuringEquipment` inside a try/catch, rather than changing the command's signature. On failure I call `NavigateRefresh(Parameter)` to reload the lists, then call `VMService.DialogService.AlertOnUI` with an error message. Catching `Exception` broadly is deliberate, because nothing may escape an `async void`. A test should check that a faulting save triggers both the refresh and the error alert, and that a save that succeeds shows no alert.